The device scan command and the copy and paste object commands each work out an object's slash-separated path of names in their own way, and the copies already differ. The same object should get the same path everywhere, in batch arguments and in messages.

Today the device scan command walks up from the selected node's Guid through GetMetaObjectStub, prepending each stub's Name. It stops when a stub is null or its ParentObjectGuid is empty. CopyObjectsCommand.PathOf does the same walk a different way. It loops while the Guid is not empty, fetches the stub twice per step, and never checks for null. The paste command borrows that copy-command helper for both its batch argument and its "Pasted ..." message. These are three callers with two slightly different walks.

I'll move the walk into one shared ObjectPaths.PathOf and point all three callers at it. I'll drop PathOf from CopyObjectsCommand and the unused System.Collections.Generic imports. I still need to check how the shared version handles a stub that cannot be found. A test should pin down the path of a nested object and of a top-level object, and confirm that device scan, copy and paste produce the same string.